In the trip-planning code, the local list that holds the pilots on a trip (captain, first officer and any relief) is called `crew`. That is easy to confuse with crew settings and services elsewhere. Give it a clearer name without changing behaviour.

Right now the method builds a list from the captain and first officer, drops whichever is null with `OfType<CrewMember>()`, and appends the relief pilots. It then uses that list twice. First it gathers each pilot's duties in that order through `DutiesOfAsync`. Later it flags anyone whose `LeavesUtc` falls strictly before the plan's last block-in. The list is named `crew`, and in a codebase where "crew" also names option sections and whole services, that reads like configuration rather than the people on this trip. I'm calling it `aboard`, which says what it holds.

This is a rename only. I'm not restructuring the method or splitting the list, because both uses need the same ordered set of people. The captain, first officer, relief order stays, the null filtering stays, and so do the strict `<` comparison and the message text. Both references have to change together. Existing tests on the order of collected duties and on the leaving messages should pass untouched, and that is the check I rely on.